Event handlers in this namespace are raised through single-letter fields such as f, j, k, l, m and n, so readers cannot tell which event a given null check or invocation fires. Related code elsewhere uses mismatched names for the upload, write-lock and abort notifications. We want the raise helpers and their call sites to refer to events by meaningful names (culture changed, read-sequence complete for each mode, HART read-only mode changed), so the code is maintainable and subscribers are easy to trace.

Right now OnCultureChanged checks f and invokes it. The four read-sequence helpers for simulation, calibration, operate and parameterize check and invoke j, k, l and m with a CustomEventArgs carrying the sequence name. HARTReadOnlyModeChanged raises n with plain EventArgs. None of these letters says what it is, and callers in another file repeat the same guards on this.n and this.f before calling the helpers. I will point every reference at a descriptive event instead: CultureChanged, OnSimulationReadSequenceComplete, OnCalibrationReadSequenceComplete, OnOperateReadSequenceComplete, OnParameterizeReadSequenceComplete and OnHARTReadOnlyModeChanged. I will keep the existing null-check-then-invoke pattern and the argument types exactly as they are, so behaviour does not change and this stays a pure rename. Switching to the ?.Invoke form is tempting, but it would mix a style change into the rename.

The declarations themselves and every subscriber that uses += with the old letters have to move together, or the build breaks. The compiler will catch any spot I miss. In the same pass I will line up the upload, write-lock and abort notifications under OnUploadCompleted, OnWriteLockCompleted and OnAbortSequence. A test should subscribe to each renamed event and check three things: it fires once, it receives the expected sender, and for the read-sequence events it receives the sequence name. It should also confirm that raising an event with no subscribers does not throw.